The refund-ticket printing code is hard to read and maintain. Locals named pos1 to pos4 say nothing about what they hold: the quantity, the price text, the dish name and the overflow of a long name. A few values are computed and never used, such as the status-query return value and a copy of the content dictionary. There are also one-off boolean temporaries and redundant casts. I want these routines to read clearly and compile without those warnings, and the printed output must not change at all, on either the serial/network path or the graphics path.

The refund routine for the OPOS printer reads the quantity, price and dish name from pcontent into pos1, pos2 and pos3, with pos4 empty at first. It right-aligns the quantity to three characters and formats the price with float.Parse and "F2". It counts Han characters to decide whether the name is over 6 units. If so, it splits the name after its sixth character, putting the tail in pos4 and printing it on its own line afterwards. The logic is fine. The names are the problem: to see what a call prints, you have to trace every posN back to its source.

I'll rename by meaning: num for the quantity, name for the dish name with the "(退)" suffix, and namerest for the overflow. A local called price already holds the formatted amount, so the raw field gets the name pricetext rather than clashing with it. In the graphics-based refund method, num and price already have good names. There only pos3 needs renaming, to name. Before renaming, I need to confirm that neither method already has a local or parameter called name or namerest. The compiler would catch a clash, but I want each rename to stay within its own method.

The other cleanups are just as mechanical. The hasch booleans in both table-name blocks and bt around getNetStatus each exist only to be tested once, so I'll test the call directly. HasChinese and getNetStatus still run exactly once, in the same place, and getNetStatus still runs after Thread.Sleep(2000), so the exception for a bad printer state is raised under the same condition. The queryState result from POS_NETQueryStatus is never read. The status bits come through the out Status argument, so I'll keep the call and drop the assignment. I should check that the msg alias of pcontent has no reader anywhere later in its method before removing it.

There are two small cast changes. The dish-name TextOut call passes (uint)(0) as its x position. The literal 0 converts to uint implicitly, and the namerest line already passes a bare 0, so the two calls now match. The (Brush) cast on new SolidBrush does nothing, because SolidBrush is a Brush. Neither change affects the bytes sent to the printer or what is drawn. I'll leave the (uint)(0) in the cutline call alone, since it isn't part of this tidy-up.

I'm not touching behaviour, including the quirks the comments describe. The name is measured in units but split by characters, and the GDI path draws the raw price without the minus sign. Changing either would be a separate decision. The existing comments don't refer to the posN names, so none of them need updating.

A test should capture the printed output before and after and compare it. The quantity should come out as "  2" for 2, the price as "-12.50" padded to six for 12.5, and a non-numeric price should still throw FormatException. A name like "宫保鸡丁饭(退)" should still split into "宫保鸡丁饭(" and "退)", and the tail line should be printed only when the tail is non-empty. The table name should get a trailing space when HasChinese is true. In the GDI method, the row height and name rectangle should be the same for a given name length and page width. A mocked status query should still lead to the "打印机状态错误" exception when getNetStatus fails.